The input-prompt switch condition misbehaves around object activation and invisible players. If the object is disabled while it is waiting for input, the prompt loop never resumes when the object is re-enabled. Players who turn invisible are dropped from the set without going through normal removal cleanup. Resetting the prompt can also throw when no input sprite renderer is assigned. The prompt should recover reliably in all three cases.

Right now OnEnable and OnDisable only manage the PlayerUnspawned listener. Unity stops coroutines when a GameObject is deactivated, so CheckControllerInput dies silently. waitingForInput stays true and nothing restarts the loop on re-enable, even though controllers are still tracked. I'll clear waitingForInput in OnDisable, but only when the GameObject itself is inactive in the hierarchy. A disable of just the component should not reset the flag. Then OnEnable restarts the coroutine when the flag is false and controllers is non-empty. I'm assuming CheckControllerInput sets waitingForInput itself, which I still need to check so the loop doesn't start twice.

Inside the loop, the RemoveWhere prune discards invisible controllers directly, skipping whatever RemovePlayer does, probably clearing the prompt text and sprite. So I'll first route non-null invisible controllers through RemovePlayer, copying them with ToList since RemovePlayer likely changes the set. Then I keep RemoveWhere for null entries and anything left over. Finally, the reset path should null-check inputRenderer the way textRenderer is presumably guarded. Tests should cover deactivating and reactivating mid-wait, and a player turning invisible.